The export/import tests only cover part of what a user can do. Nothing checks what happens when SEPA direct debit is chosen as the payment method. That covers two cases: refusing to export without a mandate reference, and writing the mandate, the payer's IBAN, the creditor ID and the billing period into the XML. Nothing checks importing a file that is XML but not an invoice either. I want tests that pin these down through the window, as a user would use it. Then a regression in direct-debit output or in import error handling gets caught before an invalid e-invoice ships.

The existing tests in this class drive the form through the FormDriver helper. They fill fields, click buttons with ClickThroughDialogs and inspect either the written file or the error provider. The validation test stops after the street check: it shows a missing street blocks export, sets the error text from the "ValidStreet" resource and jumps to tab 1. The payment section is probably only exercised with other payment methods today, so the debit branch of both validation and serialisation has no coverage.

For validation, I'll extend the existing test instead of starting a new one. Once the street is fixed to "Rathausplatz 1", the next failing rule should be the payment one. I set cmbPaymentMethod to 59 and leave the mandate reference empty. The expectations are:
- no dialog messages,
- no file written,
- the "ValidPaymandate" resource text on txtPayMandateRefNo,
- the tabs moved to index 3.

Chaining it this way also confirms the rules run in order and each one sends the user to the tab that holds the bad field.

For output, I'll write a separate test. It fills a valid invoice, picks 59, and enters a mandate reference, a creditor ID, an IBAN in txtPayIBAN1 and a billing period from 1 to 30 November 2026. The exported XML should have:
- PaymentMeansCode 59,
- no PayeeFinancialAccount, since with a debit the money is pulled from the buyer,
- a PaymentMandate carrying the mandate ID,
- the IBAN under PayerFinancialAccount,
- the creditor ID somewhere under AccountingSupplierParty as a cbc:ID with schemeID "SEPA",
- InvoicePeriod/EndDate of 2026-11-30.

I use Single on the schemeID match so that a duplicated creditor ID would also fail. I also assert txtPayIBAN2 stays empty, so the debit IBAN does not leak into the transfer field. I could check the start date too, but the end date is the one most likely to be off by a day or lost with the time part. Only EndDate is pinned for now.

For import, the edge case is a well-formed document with the wrong root. I write "<Order/>" to a temp path and run btnImport through ClickThroughDialogs. The test expects exactly one message, "Problem in XML Import", and txtInvoiceNumber still empty. That guards against a partial import that half-fills the form, and against a crash instead of a message.

Alongside these, other test classes are being added for the dialog-free form jobs and the calculation rules. The VAT breakdown models are being folded onto a shared abstract base. None of that should change what these tests assert. I'll still need to check that FillInvoice leaves nothing else invalid that would stop the direct-debit export before the payment data gets written.